When an object carries an extra property named "Uid" (or "Size" on this class), a full XML write can emit the "uid" or "size" attribute twice: once from the typed field and once from the extra-property set. That can fail the write or produce invalid XML. Each attribute should appear exactly once, with the extra-property value taking priority.

In WriteXml, the All option always writes "size" and "uid" from the typed fields using XmlConvert. In the sibling classes, a later block writes every xtraProperty key with its first letter lower-cased, and this class probably does the same. So an xtraProperty key of "Uid" or "Size" comes out as a second "uid" or "size" attribute on the same element, which XmlWriter probably rejects. I plan to skip the typed-field write in All mode whenever xtraProperty.ContainsKey holds the matching upper-first-letter key. That way the explicit extra value wins. I prefer this to filtering the key out of the xtraProperty loop, because that loop shares one dirty bit and is copied across many classes.

The same guard goes on "uid" in every class that has the pattern. Dirty mode is unaffected, since these fields are written only under All. The lookup is case-sensitive and relies on the upper-first-letter convention used for keys, so that still needs a look. A test should check that All mode with xtraProperty["Uid"] set writes one "uid" attribute carrying the extra value. It should also check that "uid" still comes from the field when the key is absent, and the same for "size".